The Tables property fills its result with a ReDim followed by index-by-index assignments in each tab case. The indentation is mixed, with tabs and spaces, and it is easy to get a bound out of step with the number of names. I want each case to state its table list directly as one array literal. Every tab must map to exactly the same table names as today.

Today each Case in the Select sizes Tables with ReDim and then assigns each slot. "Shares", "Disks" and "Others" use ReDim Tables(3) followed by four assignments: tblDisk, tblDiskSecurity, tblDrive and tblOther. The single-table tabs use ReDim Tables(0) and one assignment. This works, but the upper bound and the number of names are kept separately. The indentation in the four-table case also mixes tabs and spaces. Writing each case as a single array literal lets the count come from the list itself. It also reads the same way as the Categories and Tables properties in the policy and printer classes, which I'm moving to the same style.

The names must not change. That includes the odd spelling "tblCurent", which I keep as it is, since whatever deletes rows probably depends on the real table name. An unmatched tab still leaves Tables unassigned, the same as before. A test should check that each tab string returns exactly the same array, in the same order, as before. The four-table case in particular should still have length 4.